The config key "scanprocessing.imageManagement" is typed out as a raw string in more than one command handler, and the thumbnail file name hardcodes "100x" separately from the width setting. If either value changes in one place and not the others, they drift apart without warning. Each should have one source of truth.

In this handler the thumbnail upload builds its file name with a literal ".100x.jpg" suffix, while the resize step probably uses a width constant, ThumbnailWidth. If that constant changes, the name would still say 100x. I'll interpolate ThumbnailWidth into the name. I still need to confirm it is an integer that formats as plain digits, so current names keep coming out byte-for-byte the same. The image-management lookup passes "scanprocessing.imageManagement" as a string literal, and another command handler repeats the same literal. I'll put a ConfigPath constant on ImageManagementConfig and have both callers use it. Keeping the key on the config type is better than a local constant in each handler, because the type and its key stay together.

Behaviour must not change. A test should check that the thumbnail file name still ends in ".100x.jpg" and that GetValue is called with "scanprocessing.imageManagement" and the publisher id. I also need to search the rest of the solution for other copies of the literal key.